The side-detection logic in `IntersectionController` is hard to read because of a misleading local name. The half-height of the box collider is stored in a variable called `lowerMargin`, yet it is used to locate both the top edge and the bottom edge of the intersection. Anyone reading the top-side and bottom-side checks is led to think only the lower edge is involved, which makes the hit-side conditions look wrong when they are not. The name should describe what the value actually is. Hit-side detection must behave exactly as it does today.

When the bus collides with the intersection, the method stops the bus and then works out which side was hit. It compares the hit point against the four edges of the collider. The horizontal half-extent, `boxCollider.bounds.extents.x`, is stored in `margin`. The vertical half-extent, `boxCollider.bounds.extents.y`, is stored in `lowerMargin`. The left edge is `centerPoint.x - margin` and the right edge is `centerPoint.x + margin`. The top edge is `centerPoint.y + lowerMargin` and the bottom edge is `centerPoint.y - lowerMargin`. Each branch picks a side when the distance to that edge is strictly smaller than the distances to the other three. It then logs a message and sets `hitSide` to Left, Right, Top or Bottom.

The trouble is only the name. `lowerMargin` suggests a value that belongs to the lower edge. In fact it is a symmetric half-height that is added for the top edge and subtracted for the bottom edge. This matters most in the top-side branch, where an expression adds something called "lower" to the centre to get the upper edge. A reader would reasonably suspect a sign error there. Nothing is computed wrongly, though. The value is correct and only the label misleads.

I'll rename the local to `verticalMargin`. That name says it is the margin along the y axis, which pairs naturally with the x-based `margin`. A tempting alternative is to introduce separate top and bottom variables. They would hold the same number, so that only adds duplication, and it keeps the false impression that the two edges could differ. I'm also leaving `margin` as it is. Renaming it to something like `horizontalMargin` would be symmetric, but `margin` is not actively misleading, and I'd rather keep this change narrow. That rename can be weighed separately.

The variable is local to this method, so the rename is confined to the declaration and every use across the four branches: each pair of top and bottom edge expressions. I need to replace every occurrence, including those in the "not the other side" comparisons inside the Left and Right branches. A leftover `lowerMargin` would simply fail to compile, so I can't miss one silently. No other file should need updating, though a quick project-wide search for the old name costs nothing. Behaviour stays identical. The comparisons keep their strict `<`, so ties still fall through to whatever the code after the bottom branch does, exactly as before.

Since this is a rename with no logic change, the useful test is a regression check on classification rather than anything new. A test should give the controller a collider of known extents and feed hit points near each of the four edges. It should then assert that `hitSide` becomes Left, Right, Top and Bottom respectively. A non-square collider would make it visible if the x and y extents ever got swapped. Such a test should pass both before and after the rename, which is the whole point.